The solo-mode world generator describes the underwater region with the word "see" where "sea" is meant. Its constants, local variables, the private method that carves the underwater canyon, and a flag inside that method all use the wrong spelling. This makes the code misleading and hard to search, especially beside comments that already say "ocean floor". I want every one of these identifiers spelled "sea". Generated worlds must not change at all: same layer heights, same blending, same carved areas. This is a readability fix only.

The generator keeps a block of private integer constants for the underwater layer: ceiling top 437, ceiling bottom 428, surface 420, floor-at-boss 418, floor top 390 and floor bottom 370. All of them carry the prefix `m_see`. The generation routine builds `seeCeilingLine` and `seeFloorLine` from these bounds. It blends the floor line toward a cosine wave around 418 for the leftmost columns. It then passes the floor line into `CreateBaseLayers`, hands both lines to `CreateSeeCanyon`, and uses them as the row range in the later granite-to-silt loop. Inside `CreateSeeCanyon`, a boolean `inSee` marks cells between the floor line plus one and the ceiling line. Those cells, along with the canyon cells, get emptied.

Nothing here is broken at runtime. The trouble is purely the name. "See" is a misspelling of "sea", and a reader searching for "sea" or "ocean" code will not find these identifiers. The nearby comment already calls it the ocean floor, so the code and its own documentation disagree. I will rename every occurrence consistently: the six constants, both local arrays, the method and the local flag, all to the "sea" spelling.

I am deliberately keeping this a rename and nothing more. Some bare literals sit next to these constants. The 418f in the floor blend matches the floor-at-boss value, the 420 in the `CreateVeinsDown` rectangle matches the surface value, and there is a 413 bound in the canyon test. Swapping those for the constants might be tidy. It would also mix a behavioural-risk edit into what should be a provably neutral change, so I leave the literals as they are. The `granitLine` parameter name in the canyon method is also left alone. It describes how that argument is used there, and it is not a misspelling.

The edge cases are about completeness, not logic. The constants and the canyon method are private, so only this class can reference them. That limits the scope, but I still need to search the whole class for leftover `m_see`, `see` or `See` uses. This matters most for `m_seaSurface` and `m_seaFloorBoss`, which the generation routine does not seem to use and which may be referenced further down. I should also check that nothing reaches the method by name through reflection or a string, which is probably not the case for a private helper. Finally, no other identifier in the class can collide with the new names.

Nothing outside this file should need to change, because every renamed symbol is private or local. If the project has tooling or data that refers to generator internals by name, that deserves a quick look. I do not expect any such reference.

For verification, the class has to compile after the rename, which already catches any missed reference to a renamed private symbol. Beyond that, the real check is that generation output is unchanged. If world generation can be made deterministic by fixing the random state, a test should generate a world before and after and compare the grid cell by cell: content ids, background surfaces, spawn position and ship position. Any difference would mean something other than a name changed.